The library's scroll bar thumb, thin in lite mode and widening under the pointer, is only tested standalone. A real scroll viewer's scroll bars don't use it, so lite mode has no visible effect there. Scroll viewers should draw their bars with this thumb, and it should still follow and drive scrolling.

Today ScrollBarThumb is a Thumb whose theme sizes it across its Orientation from the scroll viewer tokens. It is thin in lite mode until IsExpanded, and full otherwise. Nothing puts it into an actual scroll bar. The ScrollViewer's IsLiteMode is inherited, but Avalonia's scroll bar template presumably uses its own Thumb, so the setting reaches no thumb. I add a control theme for Avalonia's ScrollBar and register it in ThemeManager next to the thumb theme. It is a track holding a ScrollBarThumb, with no line buttons. This is simpler than subclassing ScrollBar. The scroll viewer's template can stay as it is and still picks up the thumb. The doc comments on the thumb and the viewer should say who places the thumb.

The test should build a lite-mode viewer with 1000 of content in a 100 viewport. It finds the visible thumb and turns motion off so the width transition does not delay sizes. It checks that the thumb is vertical and starts at the lite width. After scrolling to 300, the thumb should sit proportionally down its track. Hovering should widen it to normal, and dragging it should scroll back. This replaces the standalone thumb test.